On Linux under Mono, the PHP Help and HTML Help menu items do nothing even when the configured help file exists. The help file should open in the program the system associates with it, the same way it already does on Windows, so that help is usable on every platform.

Right now both help handlers in MainFrm check File.Exists on the configured path and then pass that path straight to Process.Start. On Windows that starts the associated viewer. Under Mono on Linux, Process.Start does not hand a document to an opener, so the click silently does nothing. I want one shared routine in comFun that opens a file with its associated program. On Unix it starts xdg-open with the path wrapped in quotes so spaces survive, and on other platforms it calls Process.Start as before. That beats patching the two call sites inline, and any other place that opens documents can use it later.

The File.Exists guard stays in place, so a missing file still does nothing. The PHP path keeps its Trim. The HTML path stays untrimmed as it is today. A test should click each help item with a temporary file configured and check that an opener is launched. It should also check that nothing starts when the file is missing.